The dispatcher's code reads badly in two places. The comment on the `sender` field ("Sender level of a dispatcher for on level") says nothing useful about the field. The null-argument branch stores the parameter name in a variable called `ex`, which looks like an exception. Both should say plainly what they are, so readers aren't misled.

The `sender` field is an `NFiboSender`, and its summary is garbled. From how the dispatcher uses it, its job is probably to upload the content of a dispatched task, so I'll write that in the summary. In the else branch, the code picks "device" when `device` is null and "task" otherwise, then passes that string to `ArgumentNullException`. The local holding it is named `ex`, which suggests an exception object rather than a parameter name.

Renaming the local to `paramName` matches the constructor's own parameter and makes the intent clear. I'm only renaming, not inlining the conditional into the throw, so the existing comment about which argument gets reported still sits next to a named value. Behaviour doesn't change. When both are null, "device" is still reported, and the exception type and message stay the same. Any test of this branch should still see `ParamName` equal to "device" or "task" under the same conditions.